The first two CreateXML overloads of the parameter-checking entry point report success whenever the generator call finishes without throwing, even if the generator itself returns false. Callers therefore see true for generations that actually failed, and only the third overload (the one that also publishes the option-code table) passes the real result through. I want all three overloads to return the generator's own result, so that a failed generation returns false no matter which overload is used. The class summary and comments should say this as well, and stop describing the third overload as the odd one out.

At the moment, in the first two overloads, every branch that reaches generation does the same thing. It checks that the output file's directory exists, calls simc.CreateXML(), throws away the boolean it returns, and sets rtn to true. The comments there say this outright: success means CreateXML did not throw. The third overload, the one that takes optionCodeList, instead assigns rtn = simc.CreateXML(). Its summary and its inline comment single it out as the only overload that returns the generator's result.

So the bug is that the generator's own failure signal is dropped. A generator that logs a problem and returns false, without throwing, still makes the first two entry points return true. A caller has no way to tell that anything went wrong unless they go and read the database log.

The fix is to make the first two overloads behave like the third: assign rtn directly from simc.CreateXML() in each of the four generation branches, two per overload. I considered keeping rtn = true after the call and checking the result separately, but that adds nothing, since the third overload already shows the direct assignment is what this code expects. Catching exceptions differently is also out of scope. Whatever currently happens when CreateXML throws stays the same, because only the non-throwing path changes. I'm also not copying the CallingFromScanDaemon forwarding into the other overloads. That is a separate behaviour, and the comment there still notes those overloads leave the flag at its default.

The documentation has to follow the code. The class summary now says each overload returns the generator's own result instead of "true only after the generator has run". The third overload's summary drops the claim that returning the generator's result sets it apart, and keeps the part about publishing the option-code table and the ScanDaemon flag. Its inline comment loses the "unlike the first two overloads" wording. Callers of the first two overloads that assumed a non-throwing call always gives true should probably be checked, because they may now get false where they used to get true.

A test should make the generator return false without throwing, with a valid output directory, and assert that each overload returns false. It should also check that a true from the generator is still returned as true. The existing paths, such as a missing output directory, should keep their current return value and their log entries.